Removing a value-changed handler through the PropertyDescriptor wrapper does nothing. Code calls RemoveValueChanged with the same handler it passed to AddValueChanged for the same component, and the handler keeps firing on later changes. The same problem affects removing a SourceChanged handler. Scripts and COM clients that subscribe and later unsubscribe end up leaking handlers and seeing callbacks they no longer expect. After a matching remove, setting the property must no longer invoke the handler.

Right now AddValueChanged and RemoveValueChanged, both overloads of each, wrap the caller's handler in a fresh lambda, (sender, e) => handler.Invoke(sender, e), before handing it to the underlying _PropertyDescriptor. Each call produces a distinct delegate. The descriptor removes by delegate equality, so the lambda built at removal time never equals the one registered at add time, and the original subscription survives. The doc comment on RemoveValueChanged describes exactly this "newly created lambda" behaviour. SourceChanged in the Windows wrapper has the same flaw.

Dropping the wrapper and passing the handler straight through probably isn't an option, because the incoming handler type is the project's own delegate and not System.EventHandler. So the wrapping delegate has to be remembered. I'll use the shared ClrEventCallbacks.Instance. On add, KeepHandler stores the wrapper, keyed by the property name, the unwrapped component and the caller's handler, and returns it. On remove, TakeHandler looks up and returns that same delegate so the descriptor can match it. Both calls take the fresh lambda as a fallback, presumably for when nothing was kept. Keying on _PropertyDescriptor.Name together with the component keeps one handler on two properties or two objects from colliding. I still need to check how repeated adds of the same handler are counted. I'll fix all four methods and the SourceChanged pair, and update the doc comments.

The test should create a Person, add a counting handler for Name, remove it with the same handler, set Name, and assert the handler was called zero times.